The eye inpatient case history printout ignores its own "print revision marks" setting in the final and supplementary diagnosis section. That section reads the flag from a different case-history print tool. As a result, whether corrections and modifying users' signatures appear under "补充诊断：" depends on another record type's state rather than the user's choice for this record. The section should follow the eye record's own flag so marked and clean printouts come out as requested.

Today `clsPringAddDiagnose` picks between the revision-marked layout and the fully-corrected layout by testing the static `clsInPatientCaseHistory_F2PrintTool.m_blnIsPrintMark`. It does this in the last-diagnosis section and again under "补充诊断：". In the marked branch, `m_mthSetContextWithCorrectBefore` loads the text and `m_mthAddSign2` adds the modifying users. In the other branch, only the final text prints. Because the flag is a static owned by another tool, this printout inherits whatever that tool last set. The fix is to read `clsInpatientCaseHisEye_gyPrintTool.m_blnIsPrintMark` in both places. This class belongs to that eye printout, and sibling sections are being pointed at their own tool the same way. I could pass the flag in through the constructor instead. That would touch every construction site, whereas the rest of the code consistently reads the owning tool's static, so I'm staying with that pattern.

The class is also declared in another place, probably as part of the same eye print tool. So this declaration has to become `partial`, or the two will clash. I still need to check the other part for member duplication. A test should set the eye tool's flag true and the F2 tool's flag false, then expect marks and modifying-user signatures under "补充诊断：". With the flags reversed, it should expect plain corrected text. The null `m_objContent` fallbacks ("" and "<root />") stay as they are.